The About window can't be used reliably. The info button on the main window throws instead of opening it. On systems with no default browser registered, as under Mono, clicking a link or author address in the About box raises an error, and the address never reaches the clipboard. Clicking a link should always copy the address, and should open the browser or mail client only when one is available.

In `BrowserEClipboard`, when `SoloClipboard` is False, the `Shell` call runs before the `Try`. It opens either `DefaultBrowser` with the address or a mailto with the other author in CC. Only `Clipboard.SetText` sits inside the `Try`. When `DefaultBrowser` is empty or points at nothing, as happens under Mono with no browser in the registry, `Shell` throws. The exception escapes the handler, and the clipboard copy after it never runs. This matters more now, because `cmdInfo_Click` in the main form will show `frmAbout` instead of throwing `NotImplementedException`, so users will actually reach these links.

I'll put the clipboard copy first and move the whole `Shell` branch inside the existing `Try`. The current empty `Catch` then also covers a browser that fails to start. I'll update the comment to say so. I could special-case an empty `DefaultBrowser`, but a path that is set and still fails would then still throw, so catching is simpler and covers both cases. Because the copy now runs first, it succeeds even when `Shell` fails. A test should pin down two things: with no usable browser, clicking an address raises no error and the address ends up on the clipboard; and with `SoloClipboard` True, nothing is launched.